In the binder calculator, typing text that is not a number into Bodenvolumen should simply leave Bindemittelmenge empty, and the field must go on working once a valid number is entered. Amounts shown in tonnes should round halves away from zero, so 1,125 t reads 1,13t, as the calculator does.

The existing test checks the kg amount for a valid volume and the Entry page, but not bad input or rounding in tonnes. Entering "abc" probably either throws while parsing or leaves a stale amount, and the field may stop updating afterwards. The tonne display probably uses the default midpoint rounding, which is to-even in .NET, so 1,125 shows as 1,12 and disagrees with the calculator. I would parse leniently, showing an empty value with the unit still there ("Bindemittelmenge: kg"), and round with MidpointRounding.AwayFromZero rather than nudging values by hand.

The test should type "abc" and then 20 to show recovery with 1800kg. It should then pick Mischbinder 70/30 with 10 as volume, check 6,25 % and 1,13t, and set the unit back to kilograms so the later Protokollvorlage step starts from the usual state. Other unit outputs may need the same rounding fix; that still needs a look.